In the geographic class under TalbeVio.Farm.Geographic, the namespace TalbeVio.Generic.Calendar is imported under the alias "Analytical". That name suggests analysis code, not calendar types. Anyone reading MonthlyRainFall, MonthlyPET, MonthlyTemperature or SnowFall cannot tell that these are month-indexed calendar values without chasing the alias back to the top of the file. The same calendar types are referred to differently in different places. I want the references in this file to name where the types live, so the code reads clearly and matches the rest of the codebase. No behaviour should change.

The file imports TalbeVio.Generic.Calendar under the alias Analytical. It then uses Analytical.MonthDataDouble for the MonthlyRainFall, MonthlyPET and MonthlyTemperature properties and their backing fields, which are initialised with a 0.0 argument. It also uses it for the lazily created _listOfSnowFall behind SnowFall, which is built with the parameterless constructor when it is still null. The type is fine. The problem is only the alias: "Analytical" says nothing about months or calendars, and it hides where MonthDataDouble comes from. Related code, such as the effluent interface, is being tidied the same way. It is dropping its MonthlyFloat alias and using MonthDataDouble directly.

I am renaming the alias to Calendar, so the references become Calendar.MonthDataDouble. The other option the surrounding code suggests is a plain using of TalbeVio.Generic.Calendar with bare MonthDataDouble names, as the effluent file now does. I prefer keeping a qualified alias here. This file already brings in TalbeVio.Generic, TalbeVio.Reports and a Schema alias, and a prefix that names the source namespace keeps the month types obviously apart from anything else in scope. Naming the alias after the last segment of the namespace it points to also matches how Schema is aliased.

One edge case matters. If TalbeVio.Generic.Calendar is also reachable as the namespace Calendar through the TalbeVio.Generic using, an alias named Calendar takes precedence in this file. Because the alias points to exactly that namespace, both resolve to the same thing. I should still check that no type called Calendar is in scope here, for example from TalbeVio.Reports or System, where the alias could clash or make things confusing. Every Analytical reference in the file has to change at the same time, including any in parts of the file I am not editing directly. A single leftover would fail to compile, so I will search the whole file for the old prefix.

The public property types stay MonthDataDouble, so callers see no difference. The constructor arguments and the lazy null check in SnowFall keep their current form. No new test is needed for behaviour. A clean build shows the alias resolves, and the existing tests that read the default monthly rainfall, PET, temperature and the lazily created snowfall should pass unchanged. If there is a test on SnowFall, it should still confirm that a non-null MonthDataDouble is returned on first access.